When a target item has animationsFirst set and several animations, its activations run once for every animation that finishes, not once after all of them are done. This repeats effects and fires them too early. Activations should run exactly once, after the last animation completes.

In handleDrag, when animationsFirst is true and objectAnimate is non-empty, doActivations is skipped and deferred to onAnimated. onAnimated unregisters the "target_"+name delegate and decrements _animNums, then calls doActivations whenever animationsFirst is true. It never checks whether other animations are still running. With one animation that works, but with several the activations fire once per animation. I add a guard so onAnimated only activates when _animNums has dropped to zero or below. I use <= 0 rather than == 0 so that a count that overshoots still triggers activation, not none. The comment in handleDrag also needs to say activations run once the last animation finishes.

I still need to confirm that doAnimations sets _animNums to the number of animations it actually starts. If it counts entries that never call back, activations would never run. I should also check what unregistering the shared "target_"+name delegate on the first callback does to later callbacks. A test should drag a valid object onto a target with animationsFirst and two animations, then check that activations run exactly once, only after both have finished.